The project boundary commands, NCCDRAWPROJECTBOUNDARY and NCCDRAWPROJECTBOUNDARY_ALPHASHAPEMETHOD, draw the wrong outline when the drawing holds 3D polylines or polygon/polyface meshes. When the polylines or contours check box is ticked, these objects are collected along with ordinary 2D polylines, and their vertices pull the boundary out to places that have nothing to do with the chosen sources. Both commands should gather only lightweight and 2D polylines, on or off the contour layers as the check boxes say. 3D polylines and meshes should be left out whatever layer they are on, so the outline matches what the user picked.

Each command builds two selection filters, one for plain polylines and one for contours. The plain-polyline filter matches LWPOLYLINE or POLYLINE entities that are on neither Major_Contour_Line nor Minor_Contour_Line. The contour filter matches the same two types but only on those two layers. The comment on the second filter says it is the complement of the first, so no polyline is collected twice. Each filter is a ten-entry TypedValue array passed to ed.SelectAll.

The trouble is that the start name POLYLINE covers more than old-style 2D polylines. 3D polylines, polygon meshes and polyface meshes all use that same entity name. They differ only in the group 70 flags: 8 marks a 3D polyline, 16 a polygon mesh and 64 a polyface mesh. So today a closed 3D polyline on any layer is picked up by whichever section matches its layer, and its vertices go into the point set for the hull. The test scene shows the effect: a closed 3D polyline running out to 300,300 would stretch the extents well past the expected 210,210 or 100,50.

The fix belongs in the filter itself. I could check each selected object's class in the loop and skip Polyline3d and the mesh types. That would mean the same check repeated in four loops, and the selection would no longer describe what is actually used. Instead I add one more clause to each filter. It is a "<not" group holding a bitwise "&" test of the Int16 group against 88, which is 8+16+64. The "&" operator is true when any of those bits is set, so wrapping it in a not drops an entity that has any of the three. Top-level filter entries are ANDed, so this clause narrows both sections the same way and they stay complementary. The arrays grow from 10 to 14 entries. I update the existing comment in the first command to mention the exclusion and add the same note in the second.

On edge cases, the other group 70 bits must not be caught. Closed (1), curve-fit (2), spline-fit (4), mesh-closed-in-N (32) and linetype generation (128) are all outside the mask, so closed or fitted 2D polylines are still selected. Lightweight polylines carry group 70 with only the closed and plinegen bits, so they should pass too. I still want to confirm that an entity with no group 70 at all is not dropped by the not-and test. As far as I know every polyline variant writes that group, so it probably does not come up.

All four filters need the change: the polyline and contour sections in both commands. If only one command were fixed, the two would give different outlines for the same drawing. The layer and type portions stay as they are.

The test should put closed 3D polylines into the scene, one on the default layer and one on Major_Contour_Line. It should run both commands with the existing check-box combinations and the precision at maximum. Then it should assert that the boundary extents do not change, so neither the polyline section nor the contour section lets a 3D polyline through in either command.